Several things in the level update behaviour break after the first use. A second library download starts but never reports success or failure. Regaining app focus never re-posts the ads config request. The sub word library update check can match a different config entry than the local callback path. The LoadJson listener also outlives the component. The download, focus and update flows should work every time, and checks should agree on which version is used.

The download coroutine starts the updater and polls while downloadLoop is true. Nothing sets that flag back to true once a download finishes, so a later run skips the wait and never reports its result. The simple fix is to set downloadLoop to true right before each run's wait loop. Resetting it where the download ends would also work, but it would spread the state across callbacks. In OnApplicationFocus, times starts at 0 and only increases inside the times >= 1 branch. That branch can therefore never be reached unless something else raises times. I'll move the increment to after the branch so every focus change counts. The first change, at launch, posts nothing, and each later regained focus posts the config request. Focus loss also bumps the counter, which is harmless because the post is guarded by focus.

The sub word library check uses Language.Get("AppVersion"), while OnLocalCallback matches on the build id. These can point at different config entries, so I'll pass IronSourceAgent.GetBuildId() to SubWordLibCanUpdate, since that is the key the library config is keyed by. Separately, OnLocalCallback is probably registered for GlobalEvents.LoadJson elsewhere in this class and never removed. An OnDestroy that removes it stops a destroyed object from getting callbacks.

Tests should check that two downloads in a row each report their outcome, that the config post fires on the second and later focus gains but not at launch, and that the update check uses the build id.